Some local names and a method name in the Net-Entreprise download path don't say what they hold, and one is wrong. The token variable is `jet`, the file-name suffix is `ii`, and the extraction method is named for GZIP even though it opens a ZIP archive. They should be renamed to match what they are, so the code is easier to read and no longer misleads anyone. Behaviour must not change.

In the download routine, `ObtenirJeton(compte)` returns a token that is kept in `jet` and passed to both `GetDSN` branches. One branch is for `TypeDoc.FicheParam`, which also passes the first 9 SIRET digits. Nothing is wrong functionally. The name is just cryptic. I'm renaming it to `jeton` at its declaration and at both call sites so nothing refers to the old name. The `FicheParam` condition and the `Substring(0, 9)` argument stay as they are.

The utility code has the same kind of problem. `ii` is really the suffix in the unique-name loop, so I'm calling it `suffixe`. `DecompresseGZIPMultiple` calls `ZipFile.OpenRead`, so its name lies about the format. I'm renaming it to `DecompresseZipMultiple` and its parameter to `FichierZip`. I'm also trimming the mention of the method name from the comment, but keeping the note that the `.gz` file is a ZIP.

The method is `internal`, so other callers in the assembly probably need updating too, and the build will flag any I miss. No tests should need to change, since behaviour is the same. At most, an existing test confirms that extraction and suffix naming still work.